When a Spine pool's first load fails, the pool name stays stuck: every later PopAsync for it is queued and never answered, even after the asset is fixed. Also, callers queued behind the first request get instances with the first caller's active flag, not their own. Failed loads should allow a retry, and every caller's active choice should be honoured.

Today PopAsync in PoolFactorySpine adds a waiting list to mPoolCreateCBK under the pool name and starts SpineLoaded.CreateSpine. The list is drained and removed only when the callback gets a usable result. On a null result nothing touches the list, so the entry stays. Any later request sees the key, appends its callback, and waits forever. The fix is an else branch that removes the entry. Waiting callers still get no answer, but the next request starts a fresh build. Queued callers are handled separately: the drain loop pops every instance with the first request's _active. Rather than store a flag per caller, I wrap each queued callback so it calls SetActive with its own _active on ModelGO before passing the model on. The first caller is not wrapped and relies on pool.Pop(_active) alone, so PoolPrefab.Pop has to honour _active=false on fresh instances too.

PoolFactoryGameObject has the same two problems and gets the same treatment. Tests should check two things. After a failed Spine material load, nothing is answered, and once a valid material is in place a new PopAsync on the same factory returns a model with ModelGO. The same holds for the GameObject factory after a bad asset. Pop(false) should return an inactive object.